In buttonVideo_Click the ClientMainProForm dialog is held in a variable named ccConnectionForm, a name that no longer describes what the dialog is. It should get a plain, consistent name. Nearby handlers have similar confusing local names, and clean naming keeps this code easy to read and maintain.

Right now buttonVideo_Click creates a ClientMainProForm and stores it in ccConnectionForm. It shows the dialog modally. If isSave is set, it reads infoPath and photoArrayPaths back from the dialog, loads the camera serial from CameraVersion.txt and calls setTemplate. The name ccConnectionForm points to a connection dialog, and that misleads anyone reading the handler. I am renaming the local to form. That matches the other cleanups in this area, where the FormTempAdjust local "from" becomes form and the OpenFileDialog "o" becomes fDialog.

This is only a rename of a local variable. Every use inside the method has to change together: the ShowDialog call, the isSave check, and the infoPath and photoArrayPaths reads. No behaviour changes. The identifier is local to the method, so nothing outside it is affected. A build plus a quick manual pass through the video button flow is enough to confirm it still works.